When a unit picks up resources from a building in GetCarry, it can end up carrying more than its weight cap. It should take only as many units of each resource as still fit under maxWeight, leaving the rest in the building.

In GetCarry I loop over the building's Carryed() resources and work out getNum for each one, capped by returnNum. Then I add disWeight * getNum to carryResWeight, credit resCarryNumList, and debit the building's simBuildReturnResList. The existing comment says the loop checks only one unit's weight and then adds getNum units. So a unit a little below maxWeight can take a whole stack and overshoot the cap. Because carryResWeight is increased by disWeight * getNum, the unit's carried weight goes past the cap.

The smallest fix is to clamp getNum just before it is used. I take the lower of getNum and floor((maxWeight - carryResWeight) / disWeight). Since getNum drives the weight, the carried amount and the building debit together, all three stay consistent. Rewriting the single-unit check as a loop would not be needed. With cap 12, carry 10 and weight 1, the clamp gives 2.

Edge cases: if disWeight is zero the division blows up, and negative remaining capacity has to give a non-positive result, so I still need to check how the existing guard handles both. I also need to check that getNum is a float, because Mathf.Floor returns one.

A test should check that carry never goes past maxWeight, and that the building keeps the remainder.